When a mission gold reward is claimed, either one at a time or all at once, the popup's amount is forced through a conversion that can alter values. Very large or non-integral rewards may be shown truncated or wrong. The popup should show the exact reward, formatted the same way as other money values in the lobby.

Both reward popups in LobbyMission build their message by casting the amount to long before passing it to PKUtil.ToMoneyString. This applies to msg.ClaimedMission.RewardGold for a single claim and to sumReward for the claim-all path. That cast is where the displayed number can diverge from the real reward. If the reward type is wider than long or not integral, the value is narrowed or truncated before formatting, so the popup can disagree with the gold the lobby shows after RcvUserCurrencyInfo. I want both call sites to hand the value to ToMoneyString in its own type.

I could widen the casts or convert somewhere local. But the cleaner fix is letting the formatter take the reward's native type, so no call site narrows it. That means ToMoneyString probably needs an overload, or a changed signature, that matches the type of RewardGold and sumReward. That work sits in other files and needs a look, as does any other caller that casts the same way. Overload resolution must not silently pick a different formatting path. A test should check that both the single-claim and claim-all popups show a reward that a long cast would have changed, exactly and with the usual money formatting.